The pedal-rectangle setup in InputManager uses the opaque locals `len` and `len2`, and `len2` is never used, which leaves it unclear whether height matters. The code should make plain that both pedals scale from screen width alone, with pedal layout unchanged.

Right now the startup code reads Screen.width into `len` and Screen.height into `len2`. It then builds the pedal size as 35% and 20% of `len`, and places gasPedalRect at the right edge and brakeReversePedalRect at the left, both at y 0. `len2` is never read. A reader has to work out that `len` means width, and the unused height variable suggests the pedals depend on height when they don't. The existing comment already says the pedals scale with width only, so the names contradict the intent it states.

I'll drop the unused height variable and rename `len` to `screenWidth` everywhere it appears. I'm not switching the pedal height to use Screen.height: the comment and its 1000 px example fix the current width-only behaviour, and changing it would alter the touch areas. This is a pure rename, so gasPedalRect and brakeReversePedalRect must come out the same. A check that on a 1000 px wide screen the gas pedal is (650,0,350,200) would pin that down.